The dungeon room has no side walls that abilities can detect. Anything that should stop at a wall never meets one. This includes the spear ability now being wired in, whose run is meant to end and spin the spear when it hits a wall, and the whip's fire trail. Both can keep going past the room's edges. The room should have solid left and right walls tagged "Collision" so these abilities end there, and tests should be able to drive a run into a wall.

Right now the dungeon scene builds the tilemap, the door tiles with their barrier collider on DungeonLevelManager, the level manager, and the enemy spawn center around (60,0.5). Nothing marks the sides of the room as a wall. The spear ability I'm wiring in relies on EnemiesCatcher raising hitAwall. That event should fire when the catcher meets something tagged "Collision", and the whip's fire trail probably checks the same tag. EnemiesCatcher's code still needs a look to confirm the exact check. Without any tagged object in the room, the run can only time out after AbilityAnimationTime, and SpinSpear never fires.

I'll add two plain objects, DungeonWallLeft and DungeonWallRight, centered at x 57 and 63 and y -0.5. Each gets a 2×9 BoxCollider2D and the "Collision" tag, so their inner faces sit at x 58 and x 62 and they span y -5 to 4. That covers the player's arrival point at (60,-2) and the spawn area. I'm using separate colliders rather than a collider on the tilemap, because the tilemap's doors change per level and the tag has to live on a dedicated object. The header comment gets a line documenting the walls, so tests know where they are. Tests should pin down a few things. A spear run toward a side wall should stop the player near x 58 or 62 and spawn SpearAllAround. A run without a wall should simply end after its time. The door barrier should stay unaffected.